In the detail view, which fields are editable is still worked out from the old dataset model: the record's own table name, a writability flag, and the relation control's settings. The rest of the view now reads from the connector data table and the field metadata, so these decisions can disagree with the Save and New buttons. Field states should follow the same sources. Hosts also need a way to show one group of fields read-only.

Today, in AddNew or Edit mode, ConfigureFieldState makes a field non-editable when TableName differs from ConnectorDataTable.ObjectName. A field becomes read-only when it is not editable, is a unique index field, is ControlReadOnly, or is not IsWritable. A BusinessEntityRelationCompleteControl is also read-only when the connector's object differs from RelationSettings.ObjectName. The detail view now gates Save, Print and New by comparing ParentTableName with ConnectorDataTable.ObjectName, so I compare ParentTableName here too. That way a dataset whose parent table differs from the shown object gets read-only fields, which matches its disabled Save. For the relation control I use Field.LinkDatabaseObject, the same link the edit function now uses to build the linked object. The field's Protected flag takes over the job of the !IsWritable test.

I also add a public, settable string that names a field group, meaning the part of a field name before FIELD_GROUP_SEPARATOR, to be shown read-only. It defaults to empty, meaning no group. The code that applies it to each field still needs wiring and checking. Tests should cover four cases. In Edit mode, a mismatched parent table makes every field read-only. A protected field is read-only. A relation control whose link object equals the connector's object stays editable. An empty group forces nothing read-only.